In the save-game reader, two local variables are misleadingly named. The uint at the start of the 5416-byte world block is called `eventMemory`, but it holds the world clock in seconds. The final int32 flag in each saved member record is called `werewolf`, but it marks whether the member has a turning object. Rename both to match what the bytes mean, so readers of the parsing code are not misled. Parsing behaviour must stay exactly the same.

Today the reader takes the first uint32 of the block that starts at offset 612 into a local named `eventMemory`. The comment gives that block as 4 + 4 + 320 + 640 + 4096 + 352 = 5416 bytes. The local is passed positionally into the `SaveGame` constructor, just before `members`. In the member parser, the last int32, compared against zero, lands in a bool called `werewolf`, which goes positionally into `SavedMember` after `impulseSpeed`. Both names describe the wrong thing: the first field is the world clock in seconds, and the second flag says whether the member has a turning object. I'll rename the locals to `worldClockSeconds` and `hasTurningObject`. Read order, byte widths and the `!= 0` conversion stay as they are, so the layout and the 5416-byte size the writer expects don't move.

Because both values are passed by position, the renames can't change which constructor slot they fill. The parameter or property names on `SaveGame` and `SavedMember` probably still carry the old meaning. They are declared elsewhere, so I need to check them and any consumers, and rename them too if they are wrong, keeping the public surface consistent. No other code file is part of this change, so any such follow-up is separate. No new test is really needed. The existing round-trip or parse tests should still pass, and a useful check would pin the first uint32 of that block to the save's clock field and the trailing member int32 to the turning-object flag.